The abstract partial class that holds all the request and response messages and owns the `Call` entry points is named `identifier117`. That name says nothing about its role. Every reference to its nested types, such as `identifier117.identifier129`, and every `public identifier117 Channel;` field in the caller classes reads as noise. The fields holding it are already called `Channel`, so the type should be called `Channel` too, and the nested types should be written as `Channel.X` everywhere. This is a pure rename: behavior, wire format and message contents must stay exactly as they are.

The class is split across several partial files. Each file opens `public abstract partial class identifier117` and declares nested message types inside it. In this file that means the authentication request, with its `authenticationArguments` and `clientInfo` lists, and a response whose `arguments` list is exposed as `RoomData`. All of these are typed as `List<identifier117.identifier129>`. The `MergeFrom`-style reading code builds new `identifier117.identifier129` instances, and the writing loops iterate with that same qualified type. Elsewhere, caller classes hold a field `public identifier117 Channel;` and invoke `Channel.Call<identifier117.X, identifier117.Y, ...>`. So the name the code already uses for the instance is `Channel`, and that is the obvious name for the type.

I rename the type itself rather than adding an alias or a derived class named `Channel`. A `using` alias would only apply per file and would leave the declaration name unchanged. A subclass would split the type into two identities. Because the class is partial, every partial declaration must carry the same name, or the compiler treats the pieces as separate classes and the nested types scatter. That means every file declaring `partial class identifier117` has to change together: this file, the registration and password-recovery callers, the score caller, the `identifier703` file that uses fully qualified `PlayerIOClient.Internal.identifier117.PlayerIOAddress`, and probably more that still need a look.

One edge case needs care. Inside nested caller classes there is a field named `Channel` whose type is also `Channel`. Within those classes, `Channel.identifier598` could be read either as the field or as the type. C# handles this with the "Color Color" rule: when a simple name matches both a member and its own type, both member access and type access resolve. So `Channel.Call<...>` binds to the instance and `Channel.identifier598` binds to the nested type. I should still confirm that everything compiles. I also need to check that no string literals, reflection lookups or serialization names depend on the text "identifier117". The `WrongWireTypeException` messages use message names like "OneScore" and "PlayerInsightState", so they are unaffected.

A test should pin down that behavior and encoding are unchanged. Round-trip the authentication request with several `identifier149` and `identifier152` entries and check the bytes match what was produced before. Check that reading with no argument fields leaves `identifier149` null. Confirm the registration and score callers still send message numbers 403 and 360 with identical payloads.